When employee year-to-date figures are imported from a Full Payment Submission, the Shared Parental Pay brought-forward total comes out equal to the Statutory Paternity Pay figure instead of the actual shared parental amount. Separately, employees whose address has only one line get no first address line at all. Both values should come through correctly from the submission.

In the brought-forward mapping, dblOSPP and dblSharedPL both parse Employment[0].Payment.SPPYTD. That is a copy-paste slip: shared parental pay has its own year-to-date field on the payment object, ShPPYTD. I only need to point dblSharedPL at ShPPYTD and leave dblOSPP reading SPPYTD. A test should use a submission where the two values differ and check that each lands in the right property.

The address code reads EmployeeDetails.Address.Line into arrAddress and sets strAddress1 only when GetUpperBound(0) > 0. For a one-element array the upper bound is 0, so the first line is skipped. It should be >= 0, which also still skips an empty array, whose upper bound is -1. The checks for later address lines still need a look to confirm they use matching bounds. Tests should cover an address with one line, one with several lines, and an empty Line array.